The FireButton script is harder to read than it should be because several names don't describe what they are. The private ray field and the per-finger touch variable carry stray numeric suffixes that suggest a second ray or touch exists when none does. Two region labels in the hit-handling code, "BooString" and "BooSpider", don't describe the blocks they wrap, which handle hits on anything tagged "Enemy" and on the object named "Alien_Generic3". Clean up these names so the code says what it does. Shooting, touch handling and hit handling must behave exactly as they do now.

In FireButton there is a single private Ray field, ray1. Shoot sets its origin and direction from cube's transform. When the FPSCamera's Camera component is enabled, Shoot replaces ray1 with Camera.main.ViewportPointToRay at the centre of the viewport. It then passes ray1 to Physics.Raycast with a range of 300. The touch loop in Update reads each touch into a local called touch2. It tests touch2.position against rect and touch2.phase for Ended, but it still calls Input.GetTouch(fingerIndex) again for the Began check. There is no ray2 and no touch, so the suffixes are misleading. The regions named BooString and BooSpider tell a reader nothing about the Enemy-tag check and the Alien_Generic3 name check they contain.

I plan to rename ray1 to ray and touch2 to touch, and relabel the regions "Enemy hit" and "Alien_Generic3 hit", so each label matches the condition inside it. This is a pure rename. I am deliberately not also replacing the repeated Input.GetTouch(fingerIndex) call with the local, and not caching the GameObject.Find("FPSCamera") lookup, even though both invite it. Folding those in would turn a no-op cleanup into a behavioural change that needs its own review. Region directives are editor-only, so changing their text affects nothing at runtime.

The rename has two risks. First, a new field named ray must not collide with another member or local of that name elsewhere in the class. I still need to check the parts of the file I'm not touching, because a local named ray in some other method would shadow the field and compile without complaint. Second, ray1 is private, so no other script can refer to it. Inspector serialization only applies to public or [SerializeField] fields, so renaming it loses no data. The touch variable is local to the loop, so there is nothing outside it to update. I'll search the file for every remaining ray1 and touch2 so none are missed, including the Debug.DrawLine area and the Invoke/CancelInvoke section.

For verification, a compile is the main gate. Beyond that, a quick play check should confirm that a single tap fires once and that a held touch inside rect repeats shots via Invoke("Shoot", 0.2f). Releasing the touch should cancel the pending shot. Hits on Enemy-tagged objects and on Alien_Generic3 should still trigger their existing responses with FPSCamera both on and off.